On the legal-representative page of the CRM client editor, saving a new representative, editing one, or voiding one also writes a row to `mis_action_log`. That row fails, or comes out wrong, when the logged-in user's name or department contains a single quote. The user's action still goes through, but the audit trail for it is lost or corrupted. The log entry should be written correctly for any name and department text, and the stored value should read exactly as entered. The shareholder, intellectual-property and client-approval pages have the same gap and should behave the same way.

In each of the three branches (新增, 编辑 and 作废法人代表), the page builds `log_str` by concatenating values straight into an `insert mis_action_log` statement. That statement goes to `DbConnClass.ExecSQL` as a plain string. `IP` already passes through `SqlQuote` before it goes in, but `user_dept` is placed raw inside its quoted literal. `user_name` is placed raw at the start of the description literal. So an apostrophe in either value ends the literal early, and the statement either fails or stores the wrong text.

The smallest consistent fix is to wrap `user_dept` and `user_name` in the same `SqlQuote` helper this file already applies to `IP`, in all three branches. I could switch the log write to a parameterised command instead. But `ExecSQL` takes a finished SQL string, so that would probably mean changing the shared connection class and every caller of it, which is far more than this needs. Reusing the local helper keeps the statement shape and column order unchanged. The sibling pages use their own helpers for the same purpose: `SqlSafe` in the shareholder page and `SqlText` in the property-right and client-apply-check pages. I apply the same wrapping to `user_dept` and `user_name` there, using whichever helper each page already has, rather than adding a new shared one.

Before relying on `SqlQuote` for these values, I still need to confirm two things in its body. First, how it handles null. `user_dept` could be empty for some accounts, and I don't want the log write to start throwing where it didn't before. Second, that it escapes quotes rather than stripping them, so the stored name matches what the user sees elsewhere. In the 编辑 and 作废 branches, only the session-derived values change; the description text and the identifiers appended after it stay the same.

A test should log in as a user whose name and department each contain an apostrophe, then run add, edit and void on a legal representative. Each action should leave exactly one new `mis_action_log` row. That row's `user_dept` should equal the department as entered, and its description should begin with the unaltered user name followed by the matching action label. The same check should run on the shareholder and intellectual-property pages.